The cleaner crashes with a null reference error while reading its XML definitions whenever an "accesstype", "description" or "url" element is empty, for example `<description/>`. Empty elements should be read as blank values so the definitions still load and get displayed instead of aborting.

Inside the switch over child node names, the "accesstype" and "description" cases read childNode.FirstChild.Value directly. The loop looking for a "url" child does the same with ChildNodes[i].FirstChild.Value. An empty element has no text child, so FirstChild is null and these reads throw. The code just after the url loop already checks childNode.FirstChild != null before falling back. That shows the intended pattern, which is to check for null and not assume content.

I'll guard each of the three reads with a null check on FirstChild and use string.Empty when there is no child. Empty is better than null because sNodeValue stays a usable string for display, and the later string.IsNullOrEmpty(sDescription) check still falls through to the existing fallback for an empty url, as it would for null. isVisible is still set to true for empty accesstype and description. A test should load entries with self-closing accesstype, description and url elements and assert that no exception is thrown and the values come back empty.